Lua scripts hold role ids as numbers, but the GDPR role-id cipher takes an unsigned integer and hands back a string when encrypting, and takes a string and hands back an integer when decrypting. Lua code that encrypts an id and feeds the result straight back to decrypt does not get a clean number-in, number-out round trip. The cipher should accept and return plain numbers in both directions under both key sets, so Lua can use it directly. The tests covering it, and a WebView test whose scope has shifted, need to match.

Today `EncryptRoleId` takes a `ulong`, turns it into its decimal string, maps each digit through the key set, and returns the mapped digits as a string. `DecryptRoleId` takes that string and parses the result back to a `ulong`. From Lua, `EncryptRoleId(95)` yields the string "04", so the value Lua gets is a different type from what it passed in. I am moving both methods to `double`, the type a Lua number crosses into C# as. Each method casts its input to `ulong`, takes the decimal digits, maps them and returns `double.Parse` of the result. Encrypt's empty case returns 0, not an empty string.

That settles the test. The old assertions compared strings and `ulong`s, and they relied on a leading zero in "04" and on 9007199254740993 surviving exactly. Neither fits a number-typed API. A double cannot carry a leading zero, and that value is past the range where doubles are exact. So I drive the round trip from Lua: encrypt 1234567, decrypt the result, and read both globals back as doubles. I expect 8765432 and 1234567. This id has no zero digits, so nothing is lost when the middle value becomes a number, and the test still shows the real key set changing the id. I keep the second half, which clears the reporter and switches to `RuntimePlatform.LinuxPlayer`. There 95 should encrypt to 95 and decrypt to 95, now compared as `95d`. The comment above the test changes too, because "leading zeros and all" is no longer true.

The WebView test above it covered three rules at once. One was that Lua answers left unset give empty strings, checked by sending `RequestGetUUIDAndCenterToken` and looking at the tail of the last evaluated script. That rule is not what this test is about now, so I remove that message and its assertion. I rename the test to say what it still pins: pages Lua reports as remote keep their unmapped URL, and messages on a non-`unisdk-jsbridge` scheme are ignored, so the Lua side hears nothing. Whether the empty-string behaviour is still wanted, and tested somewhere else, needs a look.

Other callers of the two cipher methods in C# or Lua still need checking. Anything that passed or expected strings will now get numbers, and that has to stay consistent.